In the properties panel, the Symbol type, Balloon and Connection rows only take a value picked from their drop-down lists. Typing text into those rows is not accepted, so a value that is not on the list cannot be entered. Users need to be able to type a value into these three rows and have it stored on the symbol, the same as choosing one from the list.

BalloonTypeConverter, SymbolTypeConverter and PhysicalConnectionConverter all inherit straight from TypeConverter and, as far as I can tell, only supply the standard-values list from the Symbol's spec. The base TypeConverter does not report that it can convert from String, so the grid has no path from typed text to a value. That is why only list picks get through. I could override CanConvertFrom and ConvertFrom in each of the three classes. But StringConverter already answers yes for String and hands the text back unchanged. Changing the base class of all three gives typed text a path without repeating that code, and their standard-values overrides stay as they are. I still need to check what each converter reports for GetStandardValuesExclusive, because an exclusive list would still hold the user to the drop-down entries. The non-Symbol owner branches in these converters do not depend on the base class.

The test should go through the real grid, not call the converters directly. I will build a Symbol with SymbolType and BalloonType specs and load it into an Editproperties on a shown form. Then I find the three rows by label among the selected item's siblings. For each row I take its PropertyDescriptor's converter, with the row itself as the ITypeDescriptorContext. I assert that CanConvertFrom(String) is true, convert "Typed" and set that value on the symbol. Last, I assert that SymbolType, BalloonType and PhysicalConnection all read back "Typed".